Two behaviours have no test guarding them. First, a combo box whose options are written as export/label pairs, as other PDF editors write them, should keep those pairs when the user edits a field property such as the tooltip. Picking a label afterwards should still store the export value, not the label. Second, loading a CSV with duplicate column headers should rename the duplicates the same way it does for Excel files. A Windows-1252 CSV should decode correctly, including the euro sign. I want regression tests that pin down both behaviours so they don't quietly break.

The existing helper RawFields takes PDF bytes, opens them with PDFsharp in Import mode and maps each AcroForm field dictionary by its /T name. That is fine for inspecting output. For the new combo test, though, I have to build the fixture myself: take the AllKinds session, write it out, reopen it in Modify mode, and replace the /Opt of the "Farbe" field with an array of [export label] pairs. Reaching that field means the same catalog-to-/AcroForm-to-/Fields lookup. So I'll split the helper into an overload that takes a PdfDocument, and keep the byte version as a one-line wrapper that opens in Import mode. I prefer that to copying the lookup into the test, and existing callers stay unchanged.

The combo test then opens the saved document with PdfSession.FromBytes and captures state. It changes the tooltip, sets PropertiesChanged, and commits through CommitFieldChange, which is the path a property edit takes. Then it sets the value by label, "Grün". The risk I want to catch is that rewriting the field after a property change flattens /Opt to plain labels, or that the value gets stored as the label. I'll assert two things on the raw output: /V is "g", and the second /Opt entry is still an array whose first element is "g". I use a label with an umlaut so the string handling of non-ASCII labels is exercised too.

For the CSV case I'll extend the existing duplicate-header test, which already checks xlsx renaming to "Name (2)". The CSV uses ";" as separator and two "Preis" headers, so the expected headers are "Preis" and "Preis (2)". For the encoding I write the bytes through Latin1 with \u0080. That yields the single byte 0x80, which is the euro sign in Windows-1252 and a control character in ISO-8859-1. So the assertion "5 €" only passes if the loader really decodes as Windows-1252 and not as Latin-1 or UTF-8. Strings that only use bytes outside the 0x80–0x9F range would not tell Windows-1252 and Latin-1 apart.

I expect the production code probably already handles both behaviours, so these are regression tests only, and I change nothing else. If either assertion fails, the loader or the field writer still needs a look before the tests go in.